The inline-list reformatting routine in DocFormatter works on shadow copies of its head and tail strings, named head2 and tail2, rather than on the variables themselves. Having two names for the same value makes the method harder to read, and it is easy to edit or check the wrong one. That has already made the later steps confusing to follow: peeling off the prefix sentence, trimming the closing paragraph, splitting the items and adding the colon. Please tidy this up so each value has a single name. The formatted output must stay exactly the same.

Right now the method finds a head and a tail. It returns null if either is missing, then copies them into head2 and tail2. Every later step uses the copies. Those steps are the search for the last ". " to split off a prefix sentence, the StrongCueCheck and MidStrengthCueCheck matches, cutting the tail at its first sentence mark when the cue is strong, dropping a trailing period, splitting on commas, and finally adding a colon and building the bullet list. The originals are never read again after the copy, so the copies do nothing except add a second name for each value.

I plan to drop the copies and reassign head and tail directly. This only preserves behaviour if nothing after the copy reads the pre-split values. In the lines I have, every later use is of the copy. The stretch between the item split and the colon step, with the demoted list and the ClauseStarters check, needs a look to confirm it never touches head or tail expecting their untouched form. I also need to check that head and tail are ordinary locals rather than parameters that a caller relies on, and that no lambda in the method captures them. A capture could see a different value once they are reassigned. Strings are immutable, so reassigning them has no effect outside the method.

I considered renaming the copies to something clearer and keeping both values. That still leaves a stale variable in scope that is easy to use by mistake. Reusing one name per value is simpler, and it matches how the code already overwrites tail2 when it trims the closing text and the final period.

Tests should hold the existing output steady. I want cases with a prefix sentence before the cue, with a head that is empty after the split and returns null, and with a strong cue where the closing paragraph comes after the first sentence mark. I also want a case where the tail ends with a period, and one where the head already ends with a colon so no second colon is added.